On the bead board, dropping a dragged bead onto a filled peg changes only how that peg looks, not its bead type. Color counting then reports wrong results. Also, bead placement can happen outside the board state, and hints don't reappear when the UI is shown again. All three should behave consistently.

When a drag ends within SnapDist of a filled peg, the code calls SetType on the existing bead's Sprite with the dragged sprite type and despawns the dragged bead. The comment there says the peg's BeadType stays the same and that ColorCount reads it. So the board shows one color while the count uses the old one. I considered replacing the bead object outright. Copying _dragBead.BeadType onto _beads[index] before the sprite update is smaller and keeps the bead's existing position and references. I'll reword the comment to say that both sprite and type are copied.

The placement routine only returns false when FindClosest gives a negative index. It should also refuse when _state isn't State.Board, so drops during other states don't change pegs. In the setup path that calls UiRoot.SetActive(true), HintsRoot should be activated too, so hints come back with the UI. A test should drop a bead of a different type onto a filled peg and check that ColorCount changes to match. It should also check that placement returns false outside the board state.